Preference, secure-storage and socket event names are typed as raw string literals in many places, and one of them is spelled "keeplogedIn_key". A typo at any single call site would quietly read or write a different key. The names should be defined once and shared by every reader and writer.

The join page prefills EntryParticipantName by reading Preferences.Get with the literal "joinMeetingName_key". The join view model writes that same literal once User is not in error, before it builds the join event. Nothing ties the two together. If either spelling drifts, the write goes to one key and the read to another, and the entry just stays empty with no error. The login page, the login view model and the logout path follow the same pattern for "LoginEmail_key", "keeplogedIn_key" and "AuthToken_key".

I'm pulling these into one shared set of constants under LiveMeetings.Constants. The socket event strings go into a similar set under the SocketServer namespace. I'm not adding a wrapper service, because that would need much more change. The constant values have to match the current strings exactly, misspelling included, or existing installs lose their saved name, login and token. Every call site has to switch over, including the ones I haven't checked yet. A test should pin each constant's value to the current string.